When a panel picks a design tool through SetTool, only the window's design mode changes. The main window's tool bar and the other panels keep showing the old tool. Choosing a tool this way should update them the same way the designer's menu does, so the UI stays consistent.

Today SetTool(DesignToolType) only writes CurrentWindow.DesignModeHandler.CurrentTool when a window is open. Nothing else hears about the switch. For example, choosing a symbol in the symbol panel sets AddButton, but the tool bar button does not become checked. The designer's menu path raises the tool-changed notification, and that is probably why the tool bar stays in step when the menu is used. My fix is to capture the old tool from the DesignMode handler, assign the new one, and then call OnCurrentToolChanged with the mode, the old tool and the new tool. An early return when CurrentWindow is null keeps the no-window case a no-op. Raising the existing notification is better than touching the tool bar directly, because the panels need to hear it too.

The overload that takes setToolBtn still needs a look, so I don't raise the notification twice. For the test, I choose a symbol and assert that the AddButton tool bar button is Checked. To do that, the tool bar test's Button helper has to become internal.